When the BS4 link comes up, a capture session or react that the core sends the moment it hears LINK_OK is handled as though the link were still down. The core should be able to start a session on that report and have it accepted, with no need to wait.

In the link-change handler, I return early when `_link` already equals `isLink`. Otherwise I call `sendMessage` with LINK_OK or LINK_LOST, then `updateState`, then the queue handling, and only at the very end do I assign `_link = isLink`. If the core reacts on the spot to LINK_OK, for example by sending PEXT_SESSION_STARTED, any code that reads `_link` during that reaction still sees the old value. The session is then probably refused or queued instead of accepted. The fix is to record `_link` just after the early return and before the report goes out. I'd rather do that than postpone the report, because `updateState` and the queue clearing should stay where they are, and the early-return check already compares against `_link`, so assigning it right after that check keeps the transition logic the same.

To test it, I'll wrap the core's message sender. The wrapper forwards every message and, on LINK_OK, starts a DORRANOR_BS4 session immediately. Then I bring the BS4 online and assert that a PEXT_RUN_EVENT arrives with pext_action SESSION_ACCEPTED within the wait.